Price's Amount and Currency are no longer plain auto-properties. They now sit on explicitly declared private fields named amount and currency. The compiled EF Core model still looks up the compiler-generated backing fields for these properties. That lookup comes back null, and the model no longer matches the entity. The compiled model should bind both properties to the real fields so Price values load and save correctly again.

Right now the compiled model registers Amount and Currency on the Price runtime entity type. For each one it passes a fieldInfo taken from reflection on "<Amount>k__BackingField" and "<Currency>k__BackingField" with NonPublic, Instance and DeclaredOnly flags. Price probably now declares private fields called amount and currency, so those auto-property backing fields no longer exist. GetField then returns null. In the variants that pass propertyAccessMode Field, that null probably breaks materialization, which is supposed to bypass the setters. I'll point both lookups at "amount" and "currency" and keep the binding flags, types, nullability and string providerPropertyType exactly as they are. Regenerating the compiled model would give the same result, but the generated copies here are edited by hand. So I'll apply the same edit in every compiled-model file that maps Price, including those using the Nullable<> spelling and the ones with the null-forgiving operator.

The storage semantics don't change. Currency is still persisted as its enum name in text, and a null stays null. A test should check that each fieldInfo resolves to a non-null FieldInfo. It should also round-trip a Price with an amount, a currency, and a null currency through the compiled model. Any other entity that made the same switch to explicit fields still needs a look.